Typed "click" commands in the host can't reach some lobby buttons. A name with spaces is cut off after its first word. Rows that a list clones from one template all share the same object name, so a particular row can't be picked out. Both cases should work, so that tests can drive the lobby, for example by picking a unit or a modification by the text it shows.

Today the "click" case passes only words[1] to Find<Selectable>, so anything after the first space is dropped. Find matches only an active object whose object name or Name(g) equals the given name, ignoring case, and skips non-interactable selectables. Cloned rows, such as unit or modification entries, all carry the template's name. Matching by name either hits the wrong row or none at all. The text a row shows, such as Unit_Gunner, is the one thing that tells rows apart. I'll join every word after the command back together with spaces.

In Find I'll keep the name match first, so existing commands resolve as before. Only if that finds nothing will it fall back to active objects that have some Text in their children equal to the name, with the same interactable filter. Doing it as a fallback rather than merging the two checks keeps an exact name winning over a label that happens to match. One edge case: a parent's GetComponentsInChildren also sees its children's labels. An ancestor holding a Selectable could therefore match before the row itself, depending on the order of AllGameObjects, so that needs a look. A test should click a unit row by its label and check that the squad changes.